When the whole program list is replaced, for example after loading programs back from the PLC, the windows and tabs of the old subroutines and interrupt programs stay open next to the new ones. The old windows should go away, only the new program set should show, and the main program tab should be visible and selected.

Right now the replace routine assigns `fullpg` to `Project.PLCPgmList`, rebuilds the project tree, resets `CurFcsCell` and related state, and calls `CreateWindow(i)` for every entry from index 1. It never gets rid of the windows built for the previous list. Each replace therefore piles new subprogram windows on top of the stale ones, and the tabs drift out of step with the program indices. I'll call `Clear_Windows()` first, before the list is swapped, because it probably walks the current window set, which still matches the old list.

`Clear_Windows` also hides the main program page, and nothing in this path shows it again. So after recreating the windows I'll set `TabsContainer.Items[0].Visible` back to true and set `SelectedDockTab` to 0, so repainting lands on the main program. A test should replace the list twice with different subprogram counts and check that the tab count equals the program count, and that tab 0 is visible and selected. I still need to check what `Clear_Windows` does to `CurPanel` and `CurNetList`, since the repaint relies on them.